Local variable names in the list control's Ctrl+click selection handler, and in several other places, are inconsistent: an all-caps `CTRL`, terse names like `ss` and `mm`, snake_case, and a misspelled delimiter field. Clean them up to normal C# conventions so the code reads clearly, without changing behavior.

In the list control's click handling, once the clicked content is found in `Items`, the code reads whether either Ctrl key is down into a local named `CTRL`. It then sets `SelectedIndex` to -1 when the clicked item is already selected and Ctrl is held. Otherwise it sets `SelectedIndex` to the clicked index. The all-caps name looks like a constant, and the `== true` comparison on a bool adds noise. I'll rename the local to camelCase `ctrl` and test it directly in the conditional. That keeps the expression's meaning, since `(a && b) ? -1 : stepIndex` parses the same either way.

The same cleanup pass covers `mm` to `line` in the logger, `ss` to `parts` in header parsing, `executing_assemblyName` to `executingAssemblyName`, and the `ASCIIDelimter` spelling. The delimiter is a private static field, so I only need to fix its two uses in that class. A test can pin down that Ctrl+clicking the selected item clears the selection, and that a plain click or a Ctrl+click on a different item selects it.